Building a type preview reads the cached model resources after the cache lock has been released. If another request resets the cache for a new model revision in between, this preview can be built against missing or newer resources. Each preview should use the resources that belong to its own revision.

Right now the lock on `cache` covers the revision check, the key lookup and the lazy `cache.Seed ??= Seed(q.Model, catalog)`. After the lock is released, the call to `Make` reads `cache.Seed.Value` again. The comment there assumes the field is still the one set for this revision. But a concurrent request that sees a different revision empties the cache. It can clear or replace `Seed` before that read, so `.Value` may throw on null or hand back the next revision's entities and relations. The lists themselves are only ever replaced, never mutated, so the problem is the second read of the field, not the lists.

My fix is to declare a local tuple `seed` of entity and relation lists before the lock, assign `cache.Seed.Value` inside the lock right after seeding, and pass that local to `Make`. I considered holding the lock across `Make`, but that would serialize all preview building, which is the expensive part. The comment needs rewording to match. A test should reset the revision between the lock and `Make`, then check that the preview still reflects the original revision.